The preset interop structs hard-code their sizes: 96 bytes per preset, 48000 bytes for the config, and 500 entries. DeviceView keeps its own separate 500. The values can silently drift apart. If they do, marshalling the native preset config corrupts or truncates data. The sizes should come from one place, tied to the native layout.

Right now Preset is laid out with Size = 96. PresetConfig uses Size = 48000 and a ByValArray with SizeConst = 500. Nothing connects these numbers: 48000 is only right because it equals 500 × 96. DeviceView also declares its own PresetCountMax = 500, and PresetOpenConfig copies exactly that many entries out of the native config. Change any one literal without the others and the managed layout no longer matches the native one. The marshaller would then read past the array or drop entries, with no compile error.

I'll derive everything from two constants on LibPTZ: Preset_Size and PresetConfig_PresetCountMax. The config size becomes their product, so the invariant is built in and not a comment. DeviceView will reference the LibPTZ count, and I'll reword its doc comment to match. Attribute arguments must be compile-time constants, so these have to be const fields, not computed values.

A test should assert that Marshal.SizeOf for Preset and PresetConfig equals these constants. Those should still be 96 and 48000. That pins the native ABI.